When an operator advances to a later page in the verification container and then clicks the MultiMonitor toolbar button, the extra viewer window should open on the page the operator is looking at. That means the same page index and page ID, and the form type already identified for that page. Otherwise the second monitor is out of step with the main screen.

The MultiMonitor label on the container's toolbar (objTB) is handled by a non-public Label_Click, which opens a SourceDocImageViewerForVW. Nothing in the test suite checks what that viewer shows. I need to make sure it is seeded from the container's current state: CurrentDisplayPageIndex, objSD.SourceDocCurPageID and the cmbFormType selection. The risk is that it defaults to the first page or an empty form type instead of following the container after NextPage. I also want to confirm it registers as a child, so SourceDocChildren stays in sync. I would expect 2 children counting the main viewer, but I still need to check that against Start's fixture.

For the test, I start the container, call NextPage, and invoke Label_Click through reflection with the MultiMonitor label. That is the path a real click takes, so it beats calling a lower-level opener directly. Then I find the viewer through Application.OpenForms. Using Single also pins down that exactly one extra viewer opens. I assert page index 2, page ID 502 and the "1099-DIV Dividends" form type, all values that should come from the existing fixture data. Then I close the viewer, and a Finally block closes the container.